The material reports copy an Excel template to a working "_p" file before filling it. Today the copy is a bare System.IO.File.Copy, so if the working file is still open in Excel from an earlier run, or the copy fails for any other reason, the report crashes or continues with no clear message. I want every report to stop cleanly and tell the user in Thai that the file could not be copied. Separately, when "check all" is ticked, the reports that use MO_Meterial5.xls stamp a single department's name into the heading, which is misleading and must not happen.

Each report path builds its output the same way. It calls System.IO.File.Copy with overwrite set to true, copying a template such as MO_Meterial.xls, MO_Meterial2.xls or MO_Meterial5.xls into a sibling "_p" file under getPathReport(). It then opens that copy through msExcel.Open on "Sheet1". There are four such copy sites. Three of them write the same target, MO_Meterial_p.xls, and a comment notes that each run overwrites the previous report. That is where this goes wrong in practice. If the user still has the last report open in Excel, the overwrite fails on a locked file, and nothing here checks or reports the failure.

To fix this I will switch all four sites to Naga_OfficeLib1.Naga_File().CopyFile. It takes the source, the destination and two boolean flags, and returns a bool. I am passing true for both flags, and I should confirm in the library what the second flag controls. It probably relates to handling an existing or locked destination. When the call returns false, I show "สำเนาแฟ้มไม่ได้" with `this` as the MessageBox owner and return before fo.Open runs. That way we never open a stale or missing workbook.

I prefer the shared helper to a try/catch around File.Copy repeated four times. It keeps the behaviour consistent with the rest of the project's office library and gives a plain success flag. The early return does raise one question. msExcel has already been constructed at that point, and at least one site creates `fo` just before the copy. I need to check whether constructing it starts Excel or allocates anything that needs releasing. If it does, returning early could leave a process behind, and the cleanup in the surrounding code should be looked at.

The second fix is in the two routines that use MO_Meterial5.xls. In their else branch, cell (2,1) is filled with "หน่วยงาน " plus the Dep_Name from the first row of ds.Tables[0]. When cb_ChekAll is checked, the data covers several departments, so the first row's name is wrong for the heading. I will guard that write with !cb_ChekAll.Checked so the template's own row-2 text stays in place. The date-range line in row 3 is still written in both cases.

The earlier report that picks MO_Meterial.xls or MO_Meterial2.xls already branches on CheckedItems.Count == 1 && !cb_ChekAll.Checked, so it needs only the copy change. The if branch that precedes these else blocks is not visible in the lines I am working from, and I am not changing it. Since the condition guarding it is also not visible, I should confirm it doesn't have the same first-row assumption.

To test, I will open MO_Meterial_p.xls in Excel, run each of the three buttons, and check that the message appears and no exception occurs. I will repeat this with the template renamed away. Then I will run the MO_Meterial5 reports with "check all" ticked and confirm row 2 keeps the template text. I will also run them with a single department unticked-all and confirm the department name still appears.